Three things are broken in this controller. The SMS and e-mail login validation messages go out with an empty body, so users never receive their code. The version check asks the update helper over its pipe without saying which command or product it means. It then fails to read the helper's reply. Users should get their codes, and the version check should ask properly and report the helper's answer.

In both the SMS and the email branch, SendCode hands the generated code to the callback as c. The callback ignores it and calls OVMessage.BuildWith(""), so the message sent through MessageGarden is empty. Passing c fixes both. The version check builds a bare HGetProtocal with nothing in it and serializes it with JsonHelper.ToJson(req, null). I'm giving the protocol class Cmd and Code properties and filling them from the action's cmd and code.

The helper reads one line per request. Judging by the need to pass something explicit, the default options probably indent the JSON over several lines, so I pass a plain JsonSerializerOptions to get a single line. I'll leave a short comment on that. The StreamWriter also owns the pipe client, and disposing it closes the pipe before the reply can be read, so it needs leaveOpen: true. The test should play the helper on a "hget" named pipe server and read exactly one line. It should check that the request contains "check" and "dcc", then answer with a message like "1.2.0" and assert that the action returns it with IsError false.